In CombatEffectReanimate, the reanimation logic uses meaningless local names such as component, component2, num and num2. This makes it hard to tell which value is the Destroyable, which is the AIController, and which number is the chance index and which is the chance itself. The locals in the apply path and in TestChance should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

When a target is given, the effect fetches its Destroyable. If that exists and TestChance passes, it copies m_delay and lets the target's AIController adjust it through ModifyReanimateDelay. It then calls Reanimate with the delay and increments m_counter. TestChance clamps the Actor's BehaviourLevel into the bounds of m_reanimateChance to pick an index and reads the chance at that index. It lets the AIController adjust the chance through ModifyReanimateChance. It returns true outright when the chance is 1 or more, and otherwise compares the chance against Random.value. The trouble is only readability: component means different types in different methods, and num/num2 hide the fact that one is an index and the other a probability.

I'll rename each local after its role: destroyable, aiController, actor, chanceIndex and chance. I'm keeping the structure as it is rather than folding the null checks into null-conditional calls. On Unity objects, ?. skips the overloaded null check, so that could change behaviour for destroyed components. The `ref` arguments must refer to the renamed variables so the delegate changes still take effect. The comparisons (chance < 1f, chance > Random.value) and the clamp bounds stay untouched. No other file depends on these locals. Existing behaviour tests, if any, should still pass. A useful check is that a modifier on ModifyReanimateChance that pushes the chance to 1 or above always reanimates, and that a delay modifier reaches Reanimate.